The project does not build. Code elsewhere refers to members of the shared BelraBex static helper (the venue's invoice layout, the contact-type lookup list, a web survey cache, dataset and datatable helpers, and an application-name helper) that the helper does not declare. Other classes it uses are missing too. The build should succeed with matching signatures, even though these members do not work yet.

Today this helper file declares members such as GetSaleTypeName, whose body only throws NotImplementedException. Callers also reach for the venue's invoice layout, the contact-type lookup, a survey cache for the web, a way to run SQL with parameters against a shared database into a DataSet, a way to take a DataTable from a DataSet, and an application-name lookup by ShAppTypes with a short-name option. None of these exist, so compilation fails. I am declaring them on the same static surface, with the shapes the callers probably expect: settable static properties for InvoiceLayout and LuContactTypes, a read-only SHD2WebCache, an async GetDataSet that returns Task<DataSet>, and synchronous GetDataTable and GetAppName. The methods' bodies and SHD2WebCache's getter throw NotImplementedException, which matches how GetSaleTypeName already behaves, while InvoiceLayout and LuContactTypes are plain auto-properties.

The file needs using directives for Infrastructure.Common.Enums (for ShAppTypes) and System.Threading.Tasks. I still need to check where DBParam, SdhInvoiceLayoutModel and SdlContactTypeModel live. The existing usings probably cover them. The classes that are missing from other areas, such as SdlUserLogin, SdhInvoiceLayout and TabletPOSInterface, get the same kind of declarations. A test should check that the solution compiles and that calling any of these methods or SHD2WebCache throws NotImplementedException, not returning a default.